The run currently opens with the player placed high in the scene and dropping onto the first piece, where a branch waits along his fall. The opening should instead have him start low and leap up to grab that branch, with the first piece's big bird sitting at the same grab point. Menu tests that start a run must keep working.

Today the Player node is created at (-1, 3) under the game node. The Branch on the first piece sits at (0.8, 2.5), as the comment says "where the first piece meets his fall", and BigBird shares that spot. To turn the opening into a leap, I move the player down to (-1, 0) and raise the grab point to (0, 3.2) for both Branch and BigBird. They must stay in agreement, since the bird marks the same place, and the Branch comment has to say "opening leap". I am not touching the spawner or the sounds. I still need to check that the sphere radius of 0.4 lies in the path of the leap SumatraPlayer actually makes.

The test helpers change with this. Play.StartRun now runs a fixed Host.Run(3f) after the tap. With a different opening, that window probably no longer lines up with the intro. So I end StartRun by stepping until Manager.instance exists, plus one more step so the Game prefab has started. MenuTests.GameOver then runs 0.2 seconds before it teleports the player to (-1, -9, 0), so the run is settled first. A test should pin down that a started run reaches the game-over path.